Whether an object counts as "shown" is decided differently in different places. The word-splitting step in Drive, for a name containing slashes, compares only the last segment and ignores the parents. The tests' Shown helper compares the whole string as a plain name, so a path like "a/b" never matches. Both should honour the same parent-path rule that Find uses.

Find already holds the real matching rule. It splits the path on '/' and walks each candidate's transform parents, counting down through the parts. Its summary says it returns the first shown object with that name. When nothing matches, it throws an ArgumentException. The word-splitting loop near the end of the file does not reuse this. It matches on name.Split('/').Last() and activeInHierarchy, so "Dialog/Ok" is accepted whenever any active "Ok" exists, whatever its parents. The tests' Shown helper compares go.name to the full string, so a slash path never matches there.

I want one non-throwing query that both places can call. Catching Find's exception inside a loop would be clumsy. So I split Find into a lookup that returns null when nothing matches and a thin wrapper that keeps the throw and its message. The word-splitting loop and the tests' Shown helper then call the lookup. Callers of Find keep the same result and error. Tests should check that a slash path is only accepted when its parents match. They should also check that Shown is true for a path like "a/b" when that object is shown.